In StoreGoodsDetailCell, the code that builds a preview for store goods uses a single-letter local named `s` in two places. In one branch it is an Equip, for ids 2 and 3. In the other it is a TrumpDef, for ids 4, 5 and 6. Because the same vague name stands for two unrelated types, readers have to look back at the declaration to know which object is being filled in, and the long run of field copies is hard to scan. I'd like these locals to have names that say what they hold. Preview behavior must stay exactly the same.

Right now, when a store good's id is 2 or 3, the method creates an Equip called `s`. It copies `sg.typeid` into it, sets `forgeLv` to 0, and takes `power` from the matching EquipDef's `initialPower`. It then picks `use` from the shape of the typeid. A typeid shorter than 3 characters means WEAPON. A 4-character typeid starting with "1" means ARMOR, and one starting with "2" means AMULET. Finally it sets `price` to 0 and passes the object to `DlgManager.instance.showPreviewInfoDlg`. When the id is 4, 5 or 6, a separate block creates a TrumpDef, also called `s`, and copies field after field out of `TrumpDef.all[s.typeid]`. It then hands that object to the same dialog method.

Nothing here is broken. The issue is readability. The name `s` tells you nothing, and since it means an Equip in one block and a TrumpDef in the next, the reader has to check types before the field assignments make sense. This matters most in the TrumpDef block. Nine lines there repeat `s` twice, once as the target and once inside the lookup key, so the names carry most of the visual weight.

I will name the variables after their types: `equip` for the Equip and `trumpDef` for the TrumpDef. That follows the existing camelCase habit, as in `previewDlg`. I could also go further: pull the TrumpDef lookup into a single local instead of casting `TrumpDef.all[...]` nine times, or give both blocks a shared helper. Either would change how the code runs, even if only slightly. The number of dictionary lookups and casts would differ, and a helper would change the structure. I want this step to be a pure rename that a reviewer can check at a glance, so those improvements can wait for a separate change. I will also leave the odd double space before `as TrumpDef` untouched, so no unrelated whitespace changes mix in.

Both blocks are scoped inside their own `if` bodies. Each one already declares a `previewDlg` without a clash, so giving the two locals different names cannot cause a shadowing or redeclaration problem. I need to replace every use inside each block, including the ones buried in lookup keys such as `EquipDef.all[s.typeid]` and `TrumpDef.all[s.typeid]`, and the argument to `showPreviewInfoDlg`. If I miss one, the code will not compile, because `s` no longer exists in that scope, so the compiler catches any omission. I should also check the rest of the method, outside these two blocks, for any other local named `s` that might have been meant to refer to these objects. From how the blocks are scoped, probably none exists.

Since `s` is a local, this touches nothing outside this method. The `onClose` lambdas and the typeid checks stay as they are, and no other file needs to change.

No behavior changes, so a test should confirm that nothing has shifted. For each of ids 2 and 3, the preview dialog should get an Equip with `forgeLv` 0, `price` 0, the EquipDef's `initialPower`, and the right `use` for a short typeid, a 4-character typeid starting with "1", and one starting with "2". For ids 4 through 6, it should get a TrumpDef whose copied fields match the definition in `TrumpDef.all`.